The level select only reaches the first ten levels, although the game has 111. The grid and the wheel should offer all 111 levels, with every level past the saved progress shown locked. The wheel also always opens at level 1, so a player who is far along has to swipe back to where they are. It should open already turned to the saved level, at the spot where level 1 sits on a fresh install. This matters because returning players land on their own level and can resume with one tap.

Today the job tests assume ten levels. The grid test checks that level 1 is "current" and that levels 2 through 10 are "locked" (Range(2, 9)). The wheel test starts and loses level 1, then goes back to the level panel. It checks that button 3 ignores clicks, swipes to turn the wheel, taps button 1 and expects "LEVEL 1" with 9 arrows. None of this checks where the wheel starts, so a wheel that always opens at level 1 passes.

I'll widen the grid check to cover levels 2 through 111. For the wheel, the behaviour I care about is relative: the saved level should take the place level 1 has on a first run. So I open the grid once on a fresh launch and record the world position of "Level - Button 1". Then I relaunch with progress 5 stored under LEVELS-CROSSED-NEW, encrypted with EncryptionHandler64 the way the game reads it. I assert that "Level - Button 5" lands within 0.01 of that position. This avoids hard-coding an angle that depends on layout. Button 6 is then the first locked one and must refuse a click. After the swipe, tapping button 5 should start "LEVEL 5", which has 11 arrows.

Edge cases probably need a look alongside this, mainly progress wrapping from 111 back to 1. The level select should still open there without printing an exception, and the longer grid should scroll to the saved row. Those belong in the rule tests rather than here.